When a departure or arrival ICAO code is entered in the ACARS form and the airport lookup fails (network error, bad response), the exception escapes the reactive pipeline and can break the subscription. The failure should instead be logged, and the form should keep working.

Right now both the departure and arrival pipelines assign the result of `_airportSvc.GetAirportFromApi(icao)` directly inside async lambdas. If that call throws, the exception propagates out of the `Select`/`SelectMany` into the observable, which probably terminates the stream, so later ICAO edits stop triggering lookups. The code already handles a null result by logging "not found", but it does not handle a thrown error.

I'll wrap each call in a try/catch. On failure I set the airport property to null so a stale airport isn't kept, log the exception message at error level with a distinct "not loaded" wording, and return `Unit.Default` early, matching the return type the lambdas already use. I'm doing it per call rather than with a Catch/Retry operator on the stream, which would need resubscription logic. A test should fake the service to throw and check that the property is null and a subsequent valid code still loads.